Several names in the UI and camera code are vague or misspelled: generic locals like obj, obj2, temp_off and flag, typos like bhastiem, and camera prefab fields spelled FSP/TSP "Camara". This makes the code harder to read and search. Please rename them clearly without changing any behaviour.

In CreateBaseHP the two loaded prefabs are called obj and obj2, even though one comes from prefabPath_redBaseHp and the other from prefabPath_blueBaseHp. The reader has to check the path to tell them apart. Naming them redPrefab and bluePrefab makes each Instantiate call under m_battlePanelWigets say which bar it creates. Both bars keep the same parent and the same worldPositionStays false. The same clean-up fits the round-item loops, which use temp_off, and the DisplayRound flag, which really tracks whether the round display needs rebuilding.

I am keeping this to pure renames and not restructuring, for example into a helper that loads and instantiates a prefab. That keeps the review trivial. The public PrefabManager fields prefabFSPCamara and prefabTSPCamara are the only renames that cross files. Every assignment and read, including RobotCamera and wherever the prefabs get loaded, probably needs updating, so I will search the project for the old names. No new test is needed beyond checking that the project compiles and that both HP bars still appear.